Code that expects an IBuildMasterContext cannot be handed a SimpleBuildMasterContext today. One example is the check on who may manage variables of a scope; another is deploying a configuration file by hand. So callers that only have a handful of scope ids must write their own wrapper. The simple context should be usable wherever a full context is accepted, and it should also be able to carry a project id.

SimpleBuildMasterContext is a sealed holder of optional scope ids: application group, application, deployable, execution, environment, server, promotion, server role, release and build. All of them are set through optional constructor parameters. It does not implement IBuildMasterContext. New code wants to pass one as that interface, for example the variable-permission check that builds a context from a stored variable's scope. That interface probably also asks for a project id, a pipeline id, a pipeline stage name and a cancellation token, which this class lacks.

I'll make the class implement the interface. I'll add projectId as the last optional constructor parameter. Because it goes last, existing positional and named calls still compile. The pipeline id and stage name will always return null, and the cancellation token will return default. A simple scope has no pipeline and no cancellable operation, and the class doc already says null stands for a scope that does not apply. Giving these constructor parameters would grow an already long signature for no current caller.

A test should check that each constructor argument, including projectId, comes back from its property. It should also check that the pipeline members are null and the token cannot be cancelled. I still need to confirm the interface members match exactly.